The supplies quick-press test decides that no cell holds gear by asking the mod's own gear classifier, so a wrong classifier would still let it pass. The mead test also checks the vanilla hotbar's selected index, which ties it to game internals. I want these tests to name the concrete items expected and to keep only checks on behaviour players can see.

Right now the quick-press test takes every cell key, turns it into a grid position with key % 100 and key / 100, and asserts that DualInventory.IsGear is false for the item there. That is circular: it checks the supply grid against the same rule that probably builds it. It also says nothing about which items actually appear. I'd rather list the expected names: coins, pukeberries, stone, the boar and deer trophies, and wood. Empty cells return null from GetItemAt, so I null-propagate to m_shared.m_name, drop the nulls, and sort before comparing. Comparing the full sorted sequence also catches an item that shows up twice or goes missing, which the old Assert.All never could. The existing checks on numbering and on pukeberries taking "1" stay as they are.

In the mead test, the m_selected check goes through Resources.FindObjectsOfTypeAll<HotkeyBar>()[0]. That finds whatever instance comes first, so it is fragile, and the index is the game's business, not ours. I'm dropping that check and the helper. The equipped Flint axe and the mead stack of 2 still cover what a player sees. The other test files also drop some of their direct calls to classifier and internal patch methods, in the same spirit.